The request-handling code in the web server feature no longer builds. Several things it depends on have been renamed or changed elsewhere: the globals property for the web server, the listener class that holds the keep-alive setting, and the byte-array search helper, which now wants a start offset. The request parser has to line up with those APIs again, so the server compiles and parses requests and decides keep-alive exactly as it does today.

The parser calls `GetIndexOf(find)` on raw byte buffers in two places. One finds the end-of-header pattern in a request that arrives over MQTT. The other searches a 1024-byte chunk read from a stream and adds `from` to any hit. The keep-alive check reads `HttpRequestListener.ManageKeepAlive`. The MQTT constructor takes the server from `compasMonitoringGlobals.WebServer` and uses it again for its content-length mismatch log. Those names have moved: the globals property is now `Webserver`, the listener is `RequestListener`, and the search helper takes a start index. The response code also reads `_compasMonitoringGlobals.WebServer`, so it needs the same `Webserver` spelling.

This is a mechanical fix. Passing 0 as the start index keeps both searches scanning from the start of the buffer, which is what they do now. So the -1 check and the `from + indexOf` offset stay correct, and the header split at `endOfHeader + 4` doesn't move. I need to confirm the new overload returns -1 when nothing is found and gives back an absolute index, not one relative to the start. Otherwise the callers would quietly break. Other callers of the old names anywhere in the project probably need the same updates.

A test should parse an MQTT request with a known header and body and check that the content splits at the right place. It should also check that keep-alive still depends on the listener flag and the connection header.